When a base is destroyed in a battle, the game has to end, with the opposing camp declared the winner. All players should get one end-of-game announcement, the room should be marked finished with that winner, and the server should stop handling battle orders. Any order sent after that gets no reply at all, not even a cancel or refusal. Today none of this is pinned down by a test.

In the battle job tests, the setup used elsewhere in the file brings a known client and a foe into battle with `ToBattle`, and `FoeWalksTo` moves the foe's hero. I want a scenario where the foe walks to -21 and sends 42 `Hero01_Attack` casts at "baseA". The attack count is a guess at what is enough to bring the base down. After that the foe should receive a `PBEndWithWinnerResponse` on command 149 naming "CAMPB". The `RoomManager` should then report the game finished and no longer playing, `baseA` should be dead, and the room should hold `finished` with `winner` "CAMPB", checked with `Held` so it doesn't flicker back.

The subtle part is what happens after the end. A reply to a late order is the natural thing to expect, and a cancel on 162 looks like the existing way to turn down bad casts, but here I want complete silence. So I count the foe's 161 pre-responses, send one more cast, pump for a while, and then assert that the count is unchanged, that no 162 cancels arrived, and that exactly one end message exists. If the server currently keeps processing or refusing orders after the game ends, that path needs a guard that drops them, and it needs a look.